The end-to-end check that the game can be won does not play the game. It destroys every sniper each frame and sets the boss's health to zero, so the spawning, shooting and hit logic it claims to cover is skipped. The script-driven sniper test stops at wave 2. I want the whole run covered through real player input: all three sniper waves arriving and shooting, the wave-3 bonus and coin burst, the boss being hurt and dying, the final score and the win screen, and Enter going back to a fresh title.

Today there are two tests for the late game, and neither is satisfying. The script-driven one, SnipersComeInWavesShootAndClearingOneBringsTheNext, walks the player up and down the aisle and along the corridor, fires at four spots, and checks what happens up to wave 2. It expects two getThatMoney sounds, a shot, four iDontWantToDie, the sniper counter at 540 reading 8, and two Sniper entities. The other test, ThreeWavesThenTheBonusAndTheBossWinTheGame, covers the full game but does it with "perfect aim". It feeds blank frames through a Frames reader, destroys every Sniper directly, and forces Global.BossHealth to 0. It proves the wave bookkeeping, but it goes around aiming, hits, boss damage and death animation, which is the part I most want covered.

My plan is to record one real play from the start of the Casino to the win as an input script, Win.txt, and run it through the same Run harness the other tests use. I mark the phases with comment lines: "# wave 3:", "# wave 3 cleared" and "# boss dead". Cutting the script just before a mark and adding a few idle frames shows the game at that moment. The runner probably has to ignore lines starting with "#" when the whole file is replayed, and I need to check that. The file is read from AppContext.BaseDirectory, so the test project also has to copy it to the output directory.

Replaying the full game is costly, so I keep three shared runs in Lazy fields: up to wave 3, up to wave 3 cleared, and the full win. The facts assert against these and only replay once each. The Enter-to-title case and the boss-dead cut need their own runs.

I want the tests to pin down several things. Wave 3 brings 16 snipers, so Counter at 540 reads "16". There are exactly two getThatMoney calls, with a shot both between the two calls and after the second, so both waves really fire. The wave-3-cleared run has more shots than the wave-3 run, so wave 3 shoots too. The win screen reads "kills:28". After wave 3 is cleared the counter drops to "0". The 100-coin burst from 720,480 is visible as more than 40 GameCoin lines within 60 of 700,440. I allow for only the left-flying half being on camera, and the small Near helper parses the position field. At wave 3 the boss health counter at 120 reads "100". At "# boss dead" there should be bossHurt, a Boss line ending in "anim dead frame 6", and 50 DeadBoss entities. The final scene is WinScreen, the last sound is win.ogg, and the text is "you won!". Pressing Enter afterwards ends on TitleScreen with the intro hint "to skip intro press x" back.

One edge case is the score. Civilians caught in crossfire can vary with the recording, so I don't hard-code a score. I read the civilian count from the win screen text and assert "score:" plus 280 minus civilians plus 2000. That is 10 per sniper, minus 1 per civilian, plus 1000 for wave 3 and 1000 for the boss. This also covers what the old scoreBeforeBoss check did.

With this coverage in place, the perfect-aim test in the other file becomes redundant. I remove it together with its Frames reader and the usings that only it needed, System.Linq and the Scenes namespace. The old two-wave script test is replaced rather than kept alongside, because its path and counts are covered by the new runs.